Checking a mail account's connectivity shows no per-protocol results, either on the account edit form or in the modal opened from the accounts list. The check's outcome needs to appear in both places so administrators can see which protocols connect and which fail.

Both actions return a RazorComponentResult for CheckEmailConnectivity built from an anonymous object, so values only reach the component when the property names match its parameters. Right now they pass Success, Errors and ConnectionCheckResult. The list action even sets Errors to true, a boolean where the form action passes a localized error collection. The component's parameters are probably named differently now, so the results are silently dropped and nothing renders. I'll rename the values to the names the component expects. The form action passes IsChecked, Errors and Results. The list action passes IsModal and Results and drops the bogus Errors value, because its per-protocol outcome lives in Results.

I could change the component to accept the old names instead. But the old names don't say what the component needs, which is whether a check ran and whether it renders inside a modal. So I match the component. I still need to confirm that the component really declares IsChecked, IsModal, Results and Errors with compatible types, because an unmatched name fails quietly. A test should render both responses and check that each protocol's result appears, with the list action producing the modal markup.